In the grid, the ProfitTypeLoginHour and ProfitTypeUsedHour columns never show a cost-type name. Cost-type IDs are stored as integers, but the cell formatting only reacts to Guid values. Users see raw numbers where the translated cost-type name should appear.

Today the formatting case for ProfitTypeLoginHour and ProfitTypeUsedHour leaves the cell unless e.Value is a Guid. It then casts the value to Guid and calls FinanceCostTypes.FindByID. The cost-type ID these columns hold is an int, so the type check always fails, the case breaks out, and the raw ID stays visible. The likely cause is that the key type of FiCostTypes is int rather than Guid. I want to confirm that FindByID takes an int before relying on it.

The fix is to check for typeof(int), cast to int, and pass that to FindByID. The comments about the stored ID need the same update. I keep the rest as it is. When the ID is not found, the ID itself still shows. Names with the "##CostType." prefix still lose that prefix to form the fallback text. Other types still make the case break out. A test should format an int ID that exists and an int ID that is missing, and check the name and the number shown for each.